The scene is built entirely from code, and it has no voice chat: players can type in the chat window but cannot talk to each other. We want proximity-aware voice chat over the existing Photon Bolt networking, using the Dissonance integration already in the project. Each networked player needs to be tracked for voice, and the scene needs a voice comms setup object. The chat window should also keep working alongside it.

The scene setup registers a player prefab through Engine.Prefab, which attaches BoltEntity, PlayerBehaviour and ChatEnabler. Nothing ties a player into Dissonance, so positional voice has no way to know where each player is or which Bolt entity owns it. The scene also creates no DissonanceComms instance, so there is nothing to run voice at all. My plan is to add the Bolt integration's VoiceChatPlayerTracking component to the player prefab next to the other components, and to create a DissonanceComms object called "DissonanceSetup" next to UserInfoManager using the existing Make helper. The tracking component's full namespace path sits under a Demo.Scripts namespace, which is odd for production code. I am using it anyway because it is the ready-made Bolt tracker, rather than writing my own. A plain DissonanceComms probably still needs its transport/network component and room or broadcast settings added. I need to check whether Dissonance adds those by itself or whether they must be set up here as well.

Next is the chat window. I am adding a CanvasGroup to the ChatUiPanel's GameObject before its _textLogPrefab is set. This is probably because the Dissonance text/voice UI, or the panel itself, fades or toggles the panel through a CanvasGroup and would fail without one. That still needs a look. Testing should confirm the spawned player carries the tracking component, that only one DissonanceComms exists in the scene, and that the chat panel has a CanvasGroup and still gets its text log prefab.